Several methods in the PanelSBattle panel use placeholder local names such as component2, transform2, gameObject2, position2 and value2. They say nothing about what they hold, which makes the joystick setup, the hit-direction indicator, the catchable-target markers and the skill-effect code harder to read and review. I want those locals renamed to descriptive names that say what each one is: the stick's rect, the attacker's transform, a marker object, its screen position, a created effect. Behaviour must stay exactly the same. This is a readability cleanup inside one file only.

The panel has four spots where a local's name is just a type name plus a number. When the joystick is set up, component2 holds the RectTransform of m_goJoystick and is read once to fill m_kOrigStickPos. In the hit-direction code, transform2 is the attacker's model transform, taken from heros[attackId]. It feeds attackerPos and the normalized direction vector whose angle against the main hero's forward gives the indicator degree. In the catch-marker loop, gameObject2 is m_canHitCatchGo[i], and position2 is posList[i] turned into screen space and then into UI-camera space. In the skill-effect branch, value2 is the UIEffect built by ShowEffect, stored in m_skillEffectDic and then played.

The trouble is only in reading the code. The "2" suffixes exist because a nearby local already uses the base name: component for the joyback rect, transform for the main hero, gameObject in the earlier branch of the loop, value for the dictionary lookup. So the reader has to track which is which. In the hit-direction method, transform versus transform2 is easy to mix up in the direction subtraction, and that subtraction decides which side the indicator shows on.

I plan to rename only the second, numbered variable in each pair: stickRect, attackerTransform, marker, markerPos and effect. Renaming both members of each pair would also read well, but it touches more lines and more risk for little gain. The first names are at least the unsuffixed ones, and some, like value, are tied to other logic in the same method. I keep each rename inside its method. None of these are fields, so nothing outside the method bodies can refer to them.

What I have to check is shadowing and collisions. In the catch-marker loop, marker and markerPos must not clash with any other local or loop variable in that method. The same goes for effect in the skill-effect method, where parent, value and skillBase are already in scope. A name like effect could also clash with a field, which would compile but quietly change meaning if I missed a usage. I also need every use renamed together. In the hit-direction code, attackerPos and the direction vector must both still read the attacker's position, not the main hero's. In the marker loop, the reassigned position must flow through both conversions before z is zeroed and it is applied.

A pure rename needs no new behaviour test. The checks are that the file compiles and that existing behaviour holds. The stick's original anchored position should be unchanged. The damage-direction angle should be unchanged for a known attacker and victim layout. Catch markers should still land over their targets with z at zero. A skill effect should be added to m_skillEffectDic exactly once and played.